The left-mouse input test in MainWindow keeps its own private copies of the mouse_event left-button down and up flag values inside the test method. Every simulated click and drag depends on those numbers, yet nothing else in the class can reuse them, and a comment is needed just to explain what they are. A DPI variable in the same routine is also named after "raise window", which says nothing about what it holds. I want these declared and named plainly so the input code is easier to read and reuse. The clicks and drags themselves must behave exactly as they do now.

Right now RunLmbInputTestAsync opens with two local constants, LeftDown = 0x0002 and LeftUp = 0x0004, and a comment explaining that they are the flags passed to mouse_event. Every synthetic click in the method uses them. That covers the probe click on the section plane, the grip selection click, the grip press-drag-release, the click on the plane over a model element, the second press-and-drag of the plane, the orbit attempt, the reselection before delete, and the final viewport click. These are Win32 input flags and have nothing to do with this one test. Declaring them inside the method hides them from any other input code in the partial class.

I plan to declare the two values once at class level as MouseEventLeftDown and MouseEventLeftUp. They belong next to the mouse_event import, where the declaration and its flags are read together. I still need to check where that import lives in the partial class and whether similar constants already exist there. If they do, I reuse them rather than add a second pair. The names include the API they belong to, so the explanatory comment goes away.

I could keep the locals and only rename them, but that leaves the values scoped to a single method. Another option is an enum for the mouse_event flags. That seems too heavy for two values, and it would need casts at every call because mouse_event takes a uint. Plain uint constants drop straight into the existing calls without changing their argument types.

The values must stay exactly 0x0002 and 0x0004, or the test would press the wrong button and every selection and drag check would go wrong. Once the locals are gone, the compiler catches any call site I miss, so the swap can't silently fall back to an old value. The existing pairing of down and up is kept, including the grip drag. There the up comes only after the cursor steps and the grip position read through TryGetSectionGripViewportPoint. The delays between the calls, such as 70 ms after a down and 1000 ms after the selecting click, stay as they are.

In the same routine, raiseWindowDpi holds the result of VisualTreeHelper.GetDpi(this). It is used only to size the RenderTargetBitmap and set its DPI for the window screenshot. I rename it to windowDpi so it says what it is. I need to confirm that no other variable named windowDpi exists in an enclosing or sibling scope of that block, because C# rejects a shadowing local. The pixel-size arithmetic (ActualWidth or ActualHeight times the scale, clamped to at least 1, with 96 times the scale as DPI) does not change. This fits the wider naming cleanup I'm doing across MainWindow, such as localMoment replacing a misleading localNoon and fallbackName replacing a local called native.

Nothing observable should change, so the check is that the LMB input test still produces the same results. Section faces still get selected, the plane still moves while the camera stays put, the orbit is still detected, and the window screenshot keeps the same pixel dimensions at a given DPI scale. A small assertion that the class-level constants equal 0x0002 and 0x0004 would guard against a later typo.